Permission checks across the account and logon-user entry points, and in many business operations, use bare integers such as 4, 12 and 28 to say which roles may run them. Readers cannot tell which role or mix of roles each number means, and a typo or a wrong sum would go unnoticed in review. I want every such check to name the roles it allows, so the intent is readable at the call site. Who may do what must stay exactly as it is today; this is a readability and maintenance cleanup, not a change in access rules.

Right now the account methods (get all accounts, add, update, delete) pass 4 to Operation.CheckPermissions. GetLogOnUsers and the two web-console guards that throw InternalOperationException with ERR_NOAUTHORITY pass 28. In the business operations the constructors set ExecutePermissions to 28 for read-style operations, and to 12 for operations that also set IsRequireUpdatePrivilege. These look like bit masks. 4 is probably the administrator bit, 12 is probably administrator plus power user, and 28 is probably every user role together. The only thing wrong is that nothing in the code says so.

I am going to use the named Permissions values in place of the numbers. Administrator replaces 4. AllUser replaces 28. Administrator | PowerUser replaces 12. I am spelling 12 as an OR of two roles rather than inventing another combined name, because it reads as "admins and power users". I am keeping AllUser as one name because it is the catch-all. The one hard requirement is that each name evaluates to exactly the integer it replaces. So I need to confirm that Administrator is 4, that Administrator | PowerUser is 12 and that AllUser is 28. I am not touching CheckPermissions' logic. If it takes an int, and ExecutePermissions is an int, then the enum needs a cast, or those signatures need to take the Permissions type. That needs a look before I settle how the values flow. If the type is a flags enum, the OR is well defined.

Every constructor that sets ExecutePermissions to 12 or 28 has to change together, along with these service methods. Otherwise the numbers and the names live side by side. I also want to search for any other literal masks left behind. A test should pin the behaviour. An administrator can call the account methods, and a power user or ordinary user is refused. GetLogOnUsers and the web-console guards accept all three roles. The numeric value of each name used should equal the old literal.